The Apps Script endpoints used for error logging and duplicate-data reporting are hard-coded as placeholder constants in the logging class. Sending logs to a real deployment means editing source and rebuilding. These URLs should be configurable per installation, like the other connection details.

Right now LogManager holds URL_ERROR_LOG and URL_DUPLICATE_DATA as string constants with placeholder deployment IDs. SendDuplicateDataAsync and the error-log path probably post to these directly. Anyone deploying the app has to edit source and recompile. That mismatches the rest of the project, where connection strings already come from My.Settings. Other endpoints are moving to settings alongside this: the Telegram API base, the dBase connection, and the gateway connection string in login. I'll add ErrorLogUrl and DuplicateDataUrl settings and read them into Shared ReadOnly fields. A Const can't take a settings value. Keeping the field names means the call sites stay the same.

One catch: the Shared ReadOnly fields are read once, when the class initializes. Changing the settings at runtime won't be picked up unless the app restarts. That's fine for deployment configuration. An empty or missing setting probably surfaces as a failure inside the send methods, which still needs a look. Both settings still need entries in the settings file and app.config. A test should confirm that requests go to the configured URLs.